After a line is selected as the reference line from the map's tap-and-hold menu, there is no way to clear that selection from the same place. The reference line stays set until something else replaces it. Holding on the line that is already the reference line should offer an option to unselect it, and choosing that option should leave no reference line set. Users should be able to undo a reference-line choice where they made it, without leaving the map or picking a different line. The existing line-check behaviour must not change.

Today the tap-and-hold menu on a line offers SelectAsReferenceLine, and the chosen line ends up in GlobalData.ReferencePolyLine. Holding on that same line a second time probably builds the same menu as for any other line. Nothing in it clears the reference, so once a reference is chosen it stays until another line replaces it. I want the menu-building code to check whether the held line is the current reference line. When it is, the menu adds an UnselectRefLine entry, and that entry's handler sets GlobalData.ReferencePolyLine to null. The entry probably also needs a localisation key. I still need to look at where the hold menu is assembled and how "is this the reference line" is best compared there.

I would rather add an entry conditionally than toggle the label of the existing select item. A separate item keeps each handler simple and gives the test a distinct name to assert on: "menu TH_L: UnselectRefLine". The test runs FEATURE_EXISTING_FXL_MAP, holds at 7001,6010, selects the line as reference, holds at the same spot again, chooses UnselectRefLine, and asserts that the reference is null. Both steps of the round trip come from one hold target, so this pins the behaviour end to end. One edge case is holding on some other line while a reference is set. That line should probably not offer the clear option, and I should keep that in mind when writing the condition.

I also want to keep this test class from growing. There are two line-check tests. One runs the check on TH_W and then tries DeleteLine. The other runs the same check, presses Enter, and asserts the deltas (0.000 N, -3.000 E, -2.000 elev, 3.000 horizontal) and the stored point at N 7010 E 6027 Z 100. They share the same job, station and shot, so I fold the Enter and its assertions into the delete test. That frees the slot for the reference-line test.

Putting Key=Enter before the second hold also changes what the merged test checks. It now requires that storing the check does not end the check. After Enter, holding on TH_W must still produce Warning_DeleteCurrentStakeLine, and TH_W must still exist. The comment should record both coordinates so the expected deltas can be read from it.